The table import screen crashes the configuration tool. This happens when pre-import or import fails for any reason other than a locked file, because the exception is rethrown. It also crashes when a row's seat count ("座位数") is all digits but too large for an integer. Failures like these should not take the tool down. They should appear in the result text with the failure message. A bad seat count should be reported as a row error like any other invalid value.

Both catch blocks already special-case a locked file by matching "另一进程使用" or "being used by another process" and showing a warning. Any other exception goes to `throw ex`, which leaves the view model unhandled and probably crashes the app. It also resets the stack trace. I want both branches to write the failure into `txtResult` instead, prefixed "预导入失败，失败信息：" for pre-import and "导入失败，失败信息：" for import. The import path must also call `SetNoramlState()` so the UI does not stay stuck in its busy state. Pre-import gets no such call, and I keep it that way for now, though I should check whether it also changes UI state before the try. I keep the message-text matching as it is. Rethrowing with a bare `throw` would still crash, so showing the error inline is the right fix.

The validation loop accepts the seat count when `CheckIsNumber` passes and later calls `int.Parse`. A digit-only string longer than int's range passes the check and then throws an overflow from the parse. I add `int.TryParse` to the same condition, so that row reports "第{0}行座位数有误" with the other validation errors. The later `int.Parse` stays and is now guaranteed to succeed, so I update its comment. Tests should cover a seat value like 99999999999 producing the row error, an unexpected exception during either phase ending up in `txtResult`, and the locked-file warning still being shown.